The summary comment on SpecialEventsManager is too long and partly goes beyond what a reader needs at the class level. It repeats how the event ends, how contexts switch, and which asset names the bundle holds. It should be cut down to a short overview: who holds the manager, how it picks and starts an event, and where event content ships. That way readers can take it in quickly and it stays accurate.

Today the class summary explains that on wake the manager scans parallelProgressionEvents, takes the first event whose window is open or that was started and not ended, loads its bundle, makes its ParallelProgressionEventManager current, and starts it if needed. It then goes on to describe ending through the timeout check or EndParallelProgressionEvent, the context switch on enter and exit, the first-scene note, and example asset names. That detail belongs near the code that does it, and a class summary that lists it tends to drift out of date. I am tightening the comment to keep only the selection rule, the bundle load, making its ParallelProgressionEventManager current, the start-if-needed behaviour, the ending on timeout, the fact that the map scene holds one, and the Resources/SpecialEvents/<event name>/ layout named as in the downloaded bundle. Nothing executable changes, so no test is needed.

The TPSingleton summary gets the same trimming at the same time. It keeps the facts that the singleton does not survive a scene load unless the subclass calls DontDestroyOnLoad, and that a reload through SceneManager.LoadScene(0) lets ValrorenInitialization run again. I should check that the condensed wording still reads correctly next to the code.